When a budget row is picked in the project budget replacement query for a plan of goods (for example item code A02010104), its goods amount cell cannot be edited, so the user cannot enter how much of that budget the goods plan uses. The goods amount should open for editing on such a plan. The same should hold for project and service items, and for plans that span several categories.

The form reads the purchase item codes it receives and checks each for "A", "B" and "C". On a match it bumps a counter, but it sets IsSelectGoods, IsSelectProject and IsSelectService to false. When more than one category matches, it also sets _isMultiPurItem to false. So finding a category turns its flag off, which is backwards. The grid's editor handling probably relies on these flags to decide which amount columns may be edited. With IsSelectGoods false, the goods amount column stays locked even on a plain goods plan. The fix belongs where the flags are set: each match, and a count above one, should set its flag to true. I could patch the gridView1_ShowingEditor_1 check instead, but other code that reads these flags would still see wrong values. The else branch I leave alone.

The test should build the form for a goods code ("A02010104") and show it. It then adds a budget row through AddBudgetPurplan and binds the grid. Next it focuses row 0 on colGoodsMakeMoney and calls the showing-editor handler. It must assert that the event is not cancelled. These members are private, so the test reaches them through reflection.